The country war ranking screen no longer builds against the current shared definitions. The client libraries now expose the game logic helpers and error codes under different names. The old success value is gone, and the untyped coroutine wrapper no longer yields a typed result. The ranking list and the guild ranking list should fetch and report errors as they did before, so this screen builds together with the rest of the country war UI.

Today this ranking view imports the old `GameLogic` and `ServerClientShared.Definations` namespaces. It starts the two ranking fetches, `CoGetWarRankingList` and `CoGetWarGuildRankingList`, through a plain `StartCoroutine`. Then it compares `co.ReturnValue` against `GameErrorCode.OK`. Any other code shows a tip box with the text from `GameLogic.GetGameErrorCodeString`. The neighbouring country war files are moving to `using static Assets.Scripts.UI.GameLogic`, to the generic `StartCoroutine<GameErrorCode>`, and to `GameErrorCode.Ok`, so this file has to follow. Otherwise its imports and its comparison point at names the others no longer use.

I switch the imports to the static using and type both coroutine starts with `GameErrorCode`, so `ReturnValue` is an error code and not an untyped value. I compare against `Ok`. The error branch keeps its current behaviour: the same format string, the same 2 second tip box, and the same helper for the message. The `GameLogic.GetGameErrorCodeString` call is still written in qualified form, so I still need to check that it resolves once the old namespace import is gone. The same goes for anything else further down the file that relied on those two imports. A test should pin down two things for both ranking fetches. A non-Ok code shows the tip with the mapped message, and an Ok result shows nothing.